The delegating payment connection class in TalbeDor.Business.PaymentConnection writes each IPaymentConnection and IObservableGuid member on one line, with the body packed into braces on the same line. This does not match the multi-line brace layout used elsewhere in the project, and it makes the forwarding calls harder to read, diff and step through in a debugger. Each member should use the usual multi-line layout, and behaviour must stay exactly as it is.

Every member of this class passes its call straight to the wrapped connection field. Administration, Transaction, SetMenuResult and AbortOperation call the same method on it with the same arguments. Subscribe and Unsubscribe cast it to IObservableGuid before forwarding. At present each of these is a one-liner with the braces inline. That is hard to scan, and a breakpoint on the inner call cannot be told apart from one on the method signature. I am only reformatting. Each body goes onto its own line between braces on their own lines. I am not switching to expression-bodied members: that would still be a different style from the rest of the code, and it would not help with breakpoints. Signatures, argument order, the region blocks and the explicit IObservableGuid casts all stay exactly as they are, so the public surface does not move and callers need no change.

Since nothing observable changes, this file needs no new test. The existing tests that go through the connection should still pass: Administration with EndOfDay, the abort of a ForcedSignature transaction, and the subscribe/observer flow. They already cover the forwarding, and I will check they still compile and pass after the reformat.